The J-lay model converts the entered lay angle from degrees to radians with a hard-coded literal, 0.017453294444444444, which is not exactly π/180. That makes this model's angles slightly inconsistent with the rest of the engineering code. The conversion should use the project's shared degree-to-radian value, and the report should still show the angle exactly as entered.

Right now the J-lay setup reads "JLayAngle" for the current profile and multiplies it by 0.017453294444444444. The report then divides by that same literal so it shows the entered value again. The literal is a little off from π/180 (about 0.0174532925), so every J-lay calculation that uses LayAngle in radians picks up a small error. Other conversions in the project are being moved to exact forms, such as System.Math.PI in the RPF109 stability model. I want this model to use the shared degree-to-radian constant from the common model data instead of another local number. That keeps a single definition and avoids a stray inline value. I still need to check that the shared constant really is π/180, so the change fixes the value instead of just moving the error.

Both the forward conversion and the report's back conversion have to use the same constant, so the round trip still returns the input up to floating-point rounding. The file also needs a using directive for PET.Model.Common. A test should check two things: for a known angle such as 30 degrees, LayAngle equals that angle times the shared constant, and JLayReportData.LayAngle comes back as the entered value. Downstream J-lay results may shift very slightly, so any stored expected values probably need a look.